A private helper in the smart-dimensions form code is named TryDoSomething, which says nothing about its job. Anyone reading the dimensioning logic has to open its body to learn what it does. It should have a name that describes its purpose, with no change in behaviour.

The method takes theOneWall, its joinedWalls, the dimension line myLine, the start and end points oneStart and oneEnd, and the running dimensionElements and masterWalls lists. Going by what it works with, it probably gathers dimension references from the wall's own ends or, where other walls connect, from those walls' outer faces. TryDoSomething hides that. I will name it for the two alternatives it chooses between, so a reader of the calling code can see that branch without opening the body. The "Try" prefix also implies a bool result and a failure path, and a void method has neither.

I am renaming only. The signature and parameter order stay exactly as they are. The doc comment warns that callers must pass theOneWall's start and end points in that order, with myLine ahead of them. Reordering parameters now would put silent argument swaps at every call site, and the XYZ points would still compile if swapped. Since the method is private, its callers belong to the same class. They sit in this file, but the class may be partial, so I should search the class for all callers before relying on the compiler. There is no new logic to test. A clean build, plus dimension output on a sample model that matches what it was before, is enough.